Across the generated FenteLor table classes, SetMaxnumKey and the table-definition builders store a value in a throwaway local and then assign or return it on the next line. This noise is repeated in many files. The code should assign or return the value directly, with no change in behaviour.

In hpcxmlparseflds, SetMaxnumKey checks whether hpcxmlparsefldnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.HPCXMLParseFldNum, holds the result in a local named key, and then copies it into the field. The table-definition method is similar: it builds a TableDefinition for "hpcxmlparseflds" in DbSpace.Meta with typeof(hpcxmlparseflds) and "dranerel", puts it in a local td, and returns td. Neither local adds anything. The same two patterns repeat, under names like n, num, maxKey, tableDef and tdef, in hscatalog, x12n835iea, mkplprospect, mkplnotes, vnarule, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance, rcmarguar, codingnote and probably more.

I'll fold each local into a direct assignment or a direct return, with no shared helper. A helper would be a larger change than this cleanup needs. The zero guard, the arguments and the DbSpace values all stay as they are. If GenerateLegacyKey throws, the field stays zero as before. Behaviour is unchanged, so the existing tests should still pass, and a build is the main check.